On a grid control, GetValue and SetValue are documented to read and write the active row. In practice they can hit a different row, or fail, when the active row's index does not line up with its position in the grid's top-level Rows. Values must always come from and go to the row that is actually active.

Each GetValue and SetValue overload may first set ActiveRow to Rows[Row] under some condition. It then goes back through this.Rows[this.ActiveRow.Index] to reach the cell. That round trip assumes ActiveRow.Index is the row's position in the top-level Rows collection. It probably fails in a few cases. A row activated by the user or other code may sit in a child or other collection, so its Index points at an unrelated top-level row. The Index could also be -1 or otherwise out of range for that collection, which throws. The doc comment already says the write goes to the active row. Looking the row up again only adds a way to be wrong, so I read and write ActiveRow.Cells[Col] directly in all four overloads.

Nothing else needs to change for this. If ActiveRow is null, both the old and new forms throw. Tests should make a row active whose Index is not its top-level position, then check that GetValue returns that row's cell and SetValue writes to it.